The list-box command context no longer builds against the reworked command properties class: its constructor writes a show-arrow field under a name that class no longer uses. It also imports docking, design and editor namespaces it probably does not need. It should compile again and keep its default arrow behaviour.

The constructor sets m_Type to ContextType.ListBox and then writes m_Properties.m_ShowArrowStyle = ShowArrowStyle.Default. The command properties class now names that field m_ShowArrow, so the assignment no longer resolves. Related files get the same kind of rename: m_ParentContext becomes m_Context, m_iIL_ImageIndex becomes m_ImageIndex, and m_ModifierKeys becomes m_Modifier. I only rename the field. The value stays ShowArrowStyle.Default and the enum type stays the same, so list-box contexts still start with the default arrow style.

The file also imports Nevron.UI.WinForm.Docking, Design and Editors. The code here only seems to use control-level types. The sibling command and context files drop these same three imports, so I drop them here too. I still need to check that nothing else in this file needs them. A test should confirm that a new list-box context has the ListBox type and the Default arrow style, and that the project builds without those namespaces.